The FenleLix importer no longer answers the data exchange framework correctly. The framework now identifies domain element types by their element manager: conduit, manhole, outfall and catchment. The importer still checks for the older per-type identifiers, so when it is asked to list or count elements, the requests fall through and return nothing. The junction case is also inconsistent today: listing and counting check different identifiers. Each of the four element kinds should be listed and counted under the identifiers the framework now uses, so that FenleLix files import their pipes, manholes, outfalls and catchments again.

The ID-listing loop walks `m_fenleLixFile.PipesList` and branches on `domainElementType`. It adds the conduit for `Conduit`, builds a coordinate-based hash for `GravityJunction`, handles `FenleLixOutfallNode`, and adds catchments for `FenleLixCatchment` when `HasCatchment()` is true. The count method branches on `FenleLixOutfallNode` and on `Junction`. Counting checks `Junction` while listing checks `GravityJunction`, so even before the framework moved the two methods did not agree on what a junction is. Now that callers pass the element-manager values, probably none of these branches match.

I will switch every comparison to the manager-based values: `ConduitElementManager`, `ManholeElementManager`, `OutfallElementManager` and `CatchmentElementManager`. Junction listing and junction counting will both use `ManholeElementManager`. I thought about keeping the old identifiers as extra `else if` fallbacks. That would keep two names for the same thing alive and would not fix the junction mismatch, so a single mapping is cleaner. The bodies of the branches stay as they are. That includes the label-plus-NodeID hash and its known concatenation ambiguity, and the rule that skips pipes without an outfall, which the comment says keeps outfall listing in step with `GetDomainElementTypeCount`.

This is part of a wider move to the framework. Across the importer and exporter, the `Exporter` references have to be qualified as `Domain.DataExchange.Exporter`, the exporter has to supply its map driver resource name, and the display-unit class needs a pass-through value transform. Any other place in the importer that still compares against the old identifiers still needs a look. A test should check, for each of the four manager types, that the count matches the number of IDs returned. It should include a file that has pipes without outfalls or catchments, and it should confirm that manholes are now found by both methods.